Campaign record keys are being checked against the player cap instead of the 256-character key limit. Valid saves with ordinary key names are rejected as malformed, and native keys are refused too. Keys should be accepted up to 256 characters, the same limit Snapshot enforces.

When a campaign record is loaded, each pair's key goes through SafeText(pair.key, MaximumPlayers). When native values are written out, each key is checked with pair.Key.Length > MaximumPlayers. The comment next to the load check says keys are capped at 256 characters, matching Snapshot. So an unrelated constant is standing in as the length bound. If the player maximum is small, almost any real key fails with InvalidDataException. I will put the literal 256 in both places so load and export use the same bound the comment states.

I could add a named constant, but I am leaving that alone here. Other files nearby are also swapping stray constants for literals, which suggests the same kind of misuse elsewhere. The uniqueness check and ValidValue stay as they are. A test should show that a 256-character key passes both paths, a 257-character key throws, and a null key still throws on export.